In the tutorial, calling placeUnCheckLetters a second time fails. Tray slots emptied by the first call leave stale state behind, so the next pass trips over them instead of skipping them. The call should work repeatedly and move the remaining tray letters to the board cleanly, without errors.

Right now placeUnCheckLetters walks the tray slots and skips a slot only when tray[i].Letter.latterText.text is empty. After a letter is moved, the slot is marked unoccupied and its child tile is destroyed. But tray[i].Letter still points at the destroyed tile, and that letter also stays in alphabet. On a second call, the skip check dereferences a destroyed Letter, so it either throws or reads dead text, and alphabet keeps an entry that is no longer live. I want moving a letter out of a slot to fully clear that slot: remove the letter from alphabet before destroying the child, then set tray[i].Letter to null.

The skip check then also has to treat a null Letter as empty, and it has to test for null before reading latterText. I prefer this to keeping the destroyed reference and relying on Unity's fake-null, because an explicit null makes an emptied slot unambiguous. I still need to check that nothing else reads tray[i].Letter and assumes it is never null. A test should run the call twice, with slots 0 to 4 emptied by the first call, and then assert the occupied tray child count and no errors.